The metaclass nested in TIWWapContainerLayout is named `ut`, which tells a reader nothing. The WML and XHTML-MP container layout descriptors in this file inherit from it and link their class parent through it. Across the project these descriptor classes are getting readable names. The base layout's descriptor has to be referenced under its readable name here, and class-parent lookups must still reach TIWWapContainerLayout.

Right now TIWWMLContainerLayoutMeta and TIWXHTMLMPContainerLayoutMeta each derive from TIWWapContainerLayout.ut. In their constructors they set FClassParent to the static singleton TIWWapContainerLayout.ut.bdu. That base descriptor is being renamed to MetaTIWWapContainerLayout, and its constructors and static constructor are renamed with it. Once that happens, every reference to `ut` in this file stops compiling. So I need to retarget both the base-class clause and the FClassParent assignment in both descriptors. The singleton field on the base keeps the name `bdu`, so only the type qualifier changes. I should not switch to an `Instance` field the way the WML descriptor does elsewhere.

The rest stays as it is. The `new` modifier, the attributes, FInstanceTypeHandle, and the static fields bxv and bxw are untouched, and so are the comment about walking class parents and the static constructors. The sibling file that declares MetaTIWWMLContainerLayout and MetaTIWXHTMLMPContainerLayout already points at the renamed base. Other files that still mention `ut` or the old nested names probably need the same update, so a project-wide search is worth doing. A test should check that walking FClassParent from either descriptor lands on the MetaTIWWapContainerLayout singleton. It should also check that the singleton's own parent is TIWBaseContainerLayout.MetaClass.Instance, so the ancestry chain stays intact after the rename.